Several things go wrong when the paper judger marks a submitted exam. Per-question results are read and written against the general database rather than the question store the exam belongs to. Multiple-choice and true/false questions can keep a stale "Result" value when the answer is wrong. The character-matching question compares the raw node text instead of the answer's plain text, and fails when the answer is shorter than the key. Result list rows also lack the student's name and the exam name. Judging should be correct and store-specific, and the result list should read on its own.

When a paper is judged, the judging method reads ExamId and ExamneeId from the submitted XML before its main loop and looks up the storeId with getStoreIdByExamId. The helper that records per-question right/wrong entries in Rslt_Questions still goes through UniDac for its count check and for its insert or update. So the storeId is resolved and then ignored for this part of the work. I want a QuestionStoreDac for that storeId, built once per judging run and held in a field, so the Rslt_Questions helper can call store.ExecuteScalar and store.ExecCommand instead of the UniDac versions. The field is set inside the judging method, right after the storeId is known. The helper probably only runs from that path, but I need to check for any other caller, because store would still be null there.

In the multiple-choice branch (type "2"), Result is set to the score only when the upper-cased key equals the upper-cased answer. Nothing clears it beforehand, so whatever Result already holds in the XML stays when the answer is wrong. The true/false branch works the same way after it maps "×" and "√" to "错" and "对". The fix is to write "0" into Result before the comparison in both branches. A wrong answer then scores zero, and a correct one overwrites that with the score. I could add an else branch instead, but presetting the value is shorter and also covers any path inside the block that skips the assignment.

The character-comparison method takes the answer from node.InnerText. That text includes every child node, and the candidate's text is RTF, so position-by-position matching against the Answer attribute lines up with the wrong characters. I'll take the Descript child and run it through Func.RtfToText. The loop runs over keys.Length and indexes answer[i], so a short or empty answer throws. The enclosing try probably catches that, but the whole question is then lost. Stopping the loop at the shorter of the two strings means missing characters just fail to count. If Descript is absent, SelectSingleNode returns null. That falls into the same try, and I should check what the catch does with it.

For Rslt_List, the insert writes only IDs and scores. I'll add the Name and ExamName columns and fill them with scalar subqueries on Stdnt_BaseInfo by StudentId and on Exam_List by ExamId. That reuses the existing @p1 and @p2 parameters, so I don't need an extra lookup or new parameters. If either lookup finds no row, the column gets NULL. The table has to have both columns, and I should confirm that in the schema.

Resolving the store DAC for each call to the helper would repeat the same construction for every question, which is why I hold it in a field for the run. Passing it as an argument to the helper would also work, but it would change the signature along the whole call chain.

Tests should cover the following. A wrong multiple-choice answer and a wrong true/false answer, starting with a non-zero Result, both end at "0". Correct answers get the score. A character-matching answer that is shorter than the key, or that carries RTF formatting, gives the right count with no exception. A judged paper's Rslt_Questions rows land in the exam's question store. The Rslt_List row carries the student's name and the exam name.